The curve-fitting code's doc comments cite internal working documents by issue number: "potential.md #19", "potential.md #19, #31", and the same document combined with section references to 05-references.md. Those numbers mean nothing to a reader of the source, and they tie permanent documentation to temporary planning notes. They should go, in this file and in the same sweep across the engine's other comments. Durable references such as the design spec sections, the R-3.x requirements and the polynomial_regression.m line ranges stay. No code behaviour changes.

The CurveFitting class summary and the summaries on FitLinear-style and FitPolynomial methods currently carry parenthetical citations like "design spec potential.md #19 §5.9" and "potential.md #19, #31". The Levenberg–Marquardt constants LmInitialLambda, LmParameterTolerance, LmGradientTolerance and LmJacobianStep have summaries that are mostly citation. For example, "(design spec potential.md #19 §5, 05-references.md §3.2 R-3.3)". These point at a planning document's entry numbers rather than at a stable specification. The same kind of cleanup is happening elsewhere in the engine: task tags like T14/T15/T16, "decisions.md #NN", "oe16 #23" and "statistics plan M3/M4". I want this file consistent with that.

I'm choosing to strip the ephemeral pointers while keeping the anchors a future reader can still use. For the class summary, that means keeping "design spec §5.9", the field language §1.5.5 pointer, the R-3.1–R-3.3 list and the 05-references.md §4 reference. The polynomial_regression.m line ranges also stay, because they document where the port comes from. For the per-method summaries, "Linear least-squares fit." and "Polynomial least-squares fit." are enough, since the class header already carries the section. For the LM constants, I drop the whole parenthetical, including the 05-references.md §3.x and R-3.3 parts, because they were bundled with the potential.md reference. The LmLambdaUp/LmLambdaDown summary already has no such reference and keeps its R-3.3 and Nielsen/Madsen note.

An alternative would be to rewrite each citation as a design-spec section. But the spec section for the class is already stated once at the top, and repeating it on every member adds noise. Deleting the tag cleanly is simpler and keeps the wording readable. I also need the sentence about the structured numerical failure condition to stay grammatical once "(potential.md #19, #31)" goes. It still reads correctly: the nonlinear fit returns the condition rather than throwing.

Only comments change. Constants, signatures and logic are untouched, so the values 1e-3, 10.0, 1e-9 and 1e-7 stay as they are. No test can observe a difference. The useful check is that the build still succeeds with XML doc comments well-formed, especially the see cref to FitPolynomial. A text search across the repository for "potential.md" is probably worth doing afterward to confirm none remain.